Downloading a puzzle from the puzzle window's Tools > Downloads dialog has a test only for the case where the server names the file through a Content-Disposition header. Nothing covers a server that sends no file name. In that case the download should still be saved, under the fallback name "file.bin", and the user should still see the "File saved" message. I want a test that pins this down so the fallback cannot break unnoticed. The existing named-file case must keep its coverage.

The current test, TheChosenPuzzleIsDownloadedAndSavedUnderItsName, does all of its setup inline. It probes a free loopback port with a TcpListener and starts an HttpListener on that port. A thread answers exactly one request, always with "attachment; filename=today.puz", and the body "PUZZLE". The test then writes a links file pointing at that address. It drives the puzzle window: it clicks mnuToolsDownloads, selects the first link, presses Download, accepts the OK prompts, closes the dialog, and answers Yes. Finally it checks the saved file's contents and that Ui.Messages(2) is "File saved".

To cover the nameless case I could copy the whole test and drop the header. That would duplicate forty-odd lines of fiddly server and UI choreography. Instead I'll lift the body into a private shared function that takes the Content-Disposition value. When the value is Nothing, the server thread skips AddHeader entirely rather than sending an empty header. Sending nothing is the case I actually care about.

The function returns the download folder. Each test can then assert the file name it expects: today.puz for the named case and file.bin for the nameless one. The "File saved" check stays inside the helper because both cases should end with that message.

I considered an xUnit Theory with InlineData. Two named Facts read better here, since the expected file name differs per case and the test names document the behaviour.

While refactoring I'll also replace the manual frmPuzzle construction, the Open call on pets.xpf and the Ui.Run call that showed the window. I'll use Ui.Shown with Puzzles.OpenPets() and pass the Tools-menu click as the first step. I need to check that OpenPets still fails loudly if the puzzle doesn't open, because the old code asserted that Open returned True. I also need to check that Ui.Shown sequences its steps the same way Ui.Run did with Check.

The edge worth watching is the dialog sequence. The helper assumes the nameless download raises the same prompts in the same order: an OK, a message box with OK, then a Yes. That is probably true, but I should confirm it against the download code before relying on it. Otherwise the second test could hang or press the wrong button.

The Finally block restores Environment.CurrentDirectory, joins the serving thread for up to 5000 ms, and closes the listener, so a failure in either case still cleans up. The port-probe approach has a small race between stopping the probe and starting the HttpListener. I'm leaving that as it was.

The new test should establish three things about a response with no Content-Disposition. The bytes land in a file called file.bin in the current folder, the contents are intact, and the user is told the file was saved.